Enemies spawned by Scene_Controller do not get their patrol, hiding and fake-target positions, so they have no waypoints and cannot move around the level. Each spawned enemy should receive these level positions on the component that actually drives its movement.

Right now Scene_Controller instantiates the selected prefab from ref_enemies_List at ref_startingPt. It then calls GetComponent<Enemy_AI>() three times to set ref_Petroling_POS, ref_Hiding_POS and ref_Fake_Targets_POS. The enemy prefabs are probably now driven by a Movement_Test component rather than Enemy_AI. If so, GetComponent<Enemy_AI>() returns null and the first assignment throws. The enemy then spawns with no waypoints, and because the exception comes before enemy_Seq_Index ++, the index never advances.

The fix is to point those three assignments at Movement_Test. I still need to check that Movement_Test exposes public fields with exactly these names and compatible types. I also need to check whether any prefab in ref_enemies_List still carries only Enemy_AI. It would be tidier to fetch the component once into a local, or to keep a fallback to Enemy_AI, but I'll keep the edit to a straight retarget. A test should spawn each prefab in the list and confirm that its Movement_Test has all three position arrays set and that enemy_Seq_Index increments.